Letters written in the letter panel can be lost. If the connection drops or the server does not answer in time, the letter never arrives. The refresh button that then appears does not send it again with the text the player wrote. Callbacks that run once a connection opens run on the socket's thread, not on the main thread, so Unity calls made from them are not reliable. A player who has never received a gift is never offered one. A timed-out letter should be re-sent by the refresh button. A letter that was answered should show no error. The connect callbacks should run on the main thread.

In `Network`, the connect callback is invoked inside the asynchronous connect handler. That handler runs on a socket thread. Any Unity work the callback does, such as building a gift request or touching UI, therefore happens off the main thread. Replies already reach their listeners on a frame, and the connect callback should work the same way. I plan to have the connect handler store the pending callback in a field. `Update` will take it with `Interlocked.Exchange` and invoke it, which runs it once, on the main thread. The connect handler should also reset `_outCount`. When a receive returns zero or fewer bytes, the peer has closed the connection. The code should call `Close()` there rather than just returning, so the game sees a dropped connection and does not keep treating a dead socket as live.

The letter flow needs the same care. When a send goes unanswered, the player should see `RefreshPlayerLetters` on the look panel. Pressing it through `HistoryOrPresent(2)` should send the same name and text again. The letter should not be dropped. Exactly how the pending letter is kept between the write panel and the look panel still needs a look in the panel code. A letter that was answered must not leave that button showing. The message-board component that listens on `ProtocolFlag.MsgBoard` should also remove its listener in `OnDestroy`. Otherwise a destroyed panel keeps receiving replies.

There are two problems in the gift check. A `takeOutTimer` of zero means no gift was ever received, but today that blocks the request entirely. A first-time player never gets one. The condition should be "zero, or at least one day since the last gift". The packet built in the callback also assigns the new `GiftPkg` to the local variable instead of to `msg.pkg.pkg`, so the ticks never go out.

The tests have to reflect real time. `Until` currently calls `Engine.Frame()` with no time argument, so the game's timeouts do not advance the way they do in play, and a test cannot tell a slow server from a dead one. I will measure the wall-clock time since the previous frame and pass it to each frame. That way a timeout waits for the local server exactly as long as it would in the game. I prefer this over a fixed per-frame step: a fixed step can fire a timeout before a loopback reply arrives, or hold off long past it.

The fixture for the letter panel must now give `LetterPaper` a `ReadContent` with its content texts. The panel probably uses these when showing letters. The existing gift test should set `takeOutTimer` to zero explicitly, so the test does not depend on whatever earlier state it inherits.

The tests should pin down several things. The connect callback runs on the test's own thread after a frame, and replies do too. After a successful upload, reopening the look panel and advancing past the timeout with `Engine.Advance(3.5f)` leaves `RefreshPlayerLetters` hidden. In a second test, `network.Close()` is called before sending. After the timeout, no letter has reached the server. Reopening the panel shows the refresh button. Pressing it delivers one reply, and the server stores ("小明", "亲爱的楼主：你好"). After a further timeout the button is hidden again.